The two Pasargad gateway helpers in this controller, the verify call and the refund (action 1004) call, are hard to read because their local names mislead. The RSA provider that holds the private key is called xmlDoc. The parsed gateway reply is called xmlDoc2. The Base64 signature posted as Sign is called data2. Anyone checking the signing or reply handling has to work out what each variable really holds. The names should say what each value is, the same way in both methods, and what gets signed, posted and returned must not change at all.

Both methods follow the same steps. Each builds a #-separated string from the merchant code, terminal code, invoice number, invoice date, amount and timestamp. The refund method also puts the fixed 1004 action code into that string. Each method loads the private key with FromXmlString into an RSACryptoServiceProvider and signs the UTF-8 bytes with SHA1. It Base64-encodes the result, appends it as the Sign form field, and posts the form. It then loads the reply into an XmlDocument with XmlResolver cleared and converts the text of the //result node to a bool. None of that logic is the problem. The problem is the names.

The RSA provider is called xmlDoc, probably because its key arrives as an XML string. That name collides in the reader's head with xmlDoc2, which really is an XmlDocument. Then data2 sits next to data, so it looks like a second version of the signed text. In fact it is the signature. Someone checking that the string being signed matches the posted fields, which the comments stress matters, has to trace each variable back to its constructor. Two near-identical methods make this worse, because any confusion is doubled.

I rename the provider to rsaCsp, the signature string to sign, and the reply document to doc, and I use the same three names in both methods so they still read as parallel copies. I keep this a rename only. The code suggests bigger moves, like pulling the shared sign-and-post sequence into one helper, or disposing the provider, request and reader with using blocks. Those change structure and object lifetimes, and they deserve their own review. Here I want the change easy to check line by line against the existing behaviour. The comments on field order, the # separators, the single timestamp and the null resolver stay as they are, because they still describe the code correctly after the rename.

There are a few things to watch. The new local sign must not be confused with the literal form key "&Sign=". Only the variable changes, and the posted key keeps its exact spelling and case, since the gateway reads it by name. I also need to check that neither method already has a parameter, local or class member named sign, doc or rsaCsp. A local that hides a field would compile without complaint but read badly. The parameter list of PasargadDoRefund runs past the visible signature, so I check it before settling on the names. Every use has to move with its declaration: the FromXmlString call, SignData, the Sign concatenation, and the XmlResolver, LoadXml and SelectSingleNode calls in both methods. A missed one either fails to compile or, worse, still points at an old name that happens to exist.

Nothing else should change. The signed text, the hash algorithm, the Base64 output, the form body, the endpoints PepVerify and PepRefund, and the bool result all stay as they are. The existing failure modes stay too: a reply with no result element still throws on the null node, and text other than true or false still throws a FormatException.

A test should show that behaviour is unchanged. With a fixed private key and fixed inputs, the form body each method posts, including the Sign value, should be byte-for-byte what it was before. Getting there probably needs a way to fix the timestamp and capture the request instead of reaching the gateway, and I need to see whether such a seam exists. On the reply side, feeding in true and false result documents should give the matching bools, in both the verify and refund paths.